The screen classes still carry meaningless parameter names on their overridden methods: the paged text screen's Update takes a `double_4` and its Draw takes a `spriteBatch_0`. Other screens have the same problem with `contentManager_0`. These names say nothing about what is passed in, and they make the code harder to read and maintain. The parameters should have descriptive names, with no change in behaviour.

In WrappedTextScreen, Update adds its argument to elapsedTime and advances pageIndex once elapsedTime passes pageDuration, stopping at lastPageIndex. Draw renders the lines of pages[pageIndex] into a render target, starting linePosition.Y at 108 and adding 40 per line, then calls itself once renderTarget exists. The parameter names `double_4` and `spriteBatch_0` hide what each argument is. The first is the time elapsed since the last update, so `elapsed` fits. The sprite batch becomes `spriteBatch`. This is a pure rename, and the method bodies and their control flow stay as they are. I'm also leaving alone quirks like the shared static linePosition, which comments already describe.

The same renames run across the other screens so the overrides read consistently: `spriteBatch` in Draw and DrawExtras, and `contentManager` in LoadContent. That covers LatestObservationsScreen, OutlookScreen, ExtendedForecastScreen, LocalUpdateScreen, CurrentConditionsScreen2 and probably more. C# doesn't require overrides to match the base parameter name. Named-argument call sites would break, though, so I should check the base LayeredScreen and ScreenPanel and any callers. I'll rename the base declarations too if they still use the old names. No new tests are needed beyond a build and the existing behaviour staying the same.